Permission checks before online play ask for broad categories such as a generic multiplayer permission, so starting a custom online match is checked the same way as joining one. Each check should instead state the specific action, starting an online session, so that platform permission backends can answer for that action.

When the custom match flow starts an online game, it opens a "Checking permissions" notification. It then calls CheckForPermission on the persistent PermissionsManager with PermissionType.Multiplayer, the label "Start an Online Game", StartOnlineGamePermissionCallback, and the flags true and false. The other call sites are being moved to action-named types: the quick-join and invite paths to JOIN_ONLINE_SESSION, and online content access to ACCESS_ONLINE_CONTENT. This one should be START_ONLINE_SESSION, because creating a session is a different action from joining one. Whatever lies behind IPermissionsModule can then tell the two apart.

I leave the label, the callback and both flags as they are, so only the requested type changes. The old enum members will probably go away, so every remaining use of Multiplayer, OnlineMultiplayer and Comms still needs a look, along with each module's mapping. A test should check that starting an online custom match requests START_ONLINE_SESSION and that the callback still fires and closes the notification.